The book HTML renderer in this WebForm page starts with the DISCOVER render mode, which no longer suits how reports should be rendered. Reports should render in standards mode by default, so output is consistent. A PageBreak name used here also needs to resolve unambiguously.

In RenderHtml, the local renderMode starts as RenderModes.DISCOVER before the report id is read from the query string. Probably something later decides the real mode when it is DISCOVER. I want the default to be RenderModes.Standards so rendering no longer depends on that step. I should check whether renderMode is reassigned later in the method. If it is, the new default only matters when nothing overrides it. I change only the initial value and leave the id handling, including the "Book not found." exception, alone.

Separately, the name PageBreak is probably ambiguous here, because more than one imported namespace may define it. I add an alias that binds it to TalmeVio.Web.Site.WebControls.PageBreak, which avoids fully qualifying each use. Another file gets the same treatment for IWorkbookExtension. A test should confirm that a valid id renders in standards mode and that a missing id still throws.